The interface dropdown built by INTERFACE.BindingDropdownlist lists a nested entry before its parent. Under 用户管理, the level-2 "获取列表" appears ahead of "用户【api/User】", the level-1 node it belongs to. The list should be a proper tree, with each child placed right after its parent, so the indentation reads correctly when choosing an interface.

Under the 用户管理 group, the dropdown currently comes out as "2:获取列表", then "1:用户【api/User】", then "1:获取列表【分页】". The level-2 item sits above the node that owns it. Each item's Enabled flag is already right: group headers and the 用户 node are disabled, while leaf interfaces such as 获取列表 are enabled. Only the order is broken. The likely cause is that rows are emitted by a flat sort or a per-level pass instead of a depth-first walk, so a deeper row can come out before its parent. I still need to confirm that in BindingDropdownlist.

My fix is to make the traversal recursive. Each node is emitted, then its children immediately, before its next sibling. I don't want to re-sort the finished list, because the numeric level prefix alone can't recover which parent a row belongs to. The expected order becomes "1:用户【api/User】", then "2:获取列表", then "1:获取列表【分页】". The Enabled sequence moves with the items, giving false, true, false, false, true, true. The test should pin both the description string and the Enabled sequence, so that order and enablement can't drift apart.